The iTextSharp report builder is cluttered with casts that do nothing. The header and footer tables from GetAsRTFTable and GetAsPDFTable are cast to types they already are. Header and Footer are cast to FooterOrHeader. Indexed columns are cast to ColumnElement, and item.Bitmap is cast to byte[]. These casts make the personalization code for headers and footers hard to read. They also hide the real types the code relies on. I want them gone, with the report output unchanged. The same cleanup should run through the other reporting classes so the whole module reads consistently.

At present the rTextSharp builder reaches for its header and footer through this.mReporter.Header and this.mReporter.Footer and casts nearly every result. GetAsRTFTable() is cast to iTextSharp.text.Table and GetAsPDFTable(true) to PdfPTable. Header and Footer are cast to FooterOrHeader before CreateColumn() or before being assigned to curTbl. Each curTbl[alignIndex] is cast to ColumnElement before AddText or AddImage, and the foreach loops over mReporter.Header[i] and Footer[i] cast to ColumnElement too. In the byte[] branch, item.Bitmap is cast to byte[] both for the Length check and for ImageStore.PutImage.

The need is readability. Each of these casts goes to a type the expression probably already has. Header and Footer are FooterOrHeader, their indexer returns ColumnElement, the two table getters return the concrete table types, and Bitmap is a byte[]. In that case the casts are redundant. They make two long, almost identical personalization routines harder to scan. They also suggest that the members are loosely typed when they are not. Before I drop any cast I need to confirm the declared types. That means checking the Header and Footer property type on the reporter, the FooterOrHeader indexer's return type, the return types of GetAsRTFTable and GetAsPDFTable, and the type of the Bitmap property. If any of these is declared as object or a base type, the cast is still needed and stays. I expect that none of them are, though, because FooterOrHeader clearly exposes CreateColumn, Count, BorderColor and an indexer.

One alternative would be to keep the casts but switch them to as-casts with null checks. That would add behaviour instead of removing noise. When the static type already matches, a cast can never fail, so the plain assignment is exactly equivalent. Another option is to leave this file alone. But the same pattern appears across the reporting code, so I am doing the whole module together. That includes the MigraDoc column loops, the column-element lookups in the table builder, the OwnerFont accessor, the image lookups from ReportFactory.Images, the CreateMemoryResourceUri result, and the FlowDocument and Panel casts in the editor window. All of these drop their casts in the same way, as long as the declared types already match.

The semantics to watch are small. Removing a cast from a variable declared with var, like tblFull and tblFooter, leaves the inferred type as whatever GetAsPDFTable declares. Document.Add must still accept that type, which it will if the type is PdfPTable. The foreach over a column still yields StemElement items through the explicit loop variable. If the column enumerates a more general type, foreach still inserts a cast on each item, so that behaviour does not change. Null checks on tbl, ftr and curTbl stay exactly as they are.

There are also some near-duplicate lines where the code creates columns for the header and footer. I am simply dropping the cast there. I am not reconsidering how many columns each one gets, so the call count per table stays the same.

Testing is mostly a matter of the build compiling without new warnings. The behaviour a test should pin down is that personalized headers and footers come out the same. There should be three columns with left, center and right alignment. Text, date and logo items should land in the expected column, and a zero-length Bitmap should be skipped. Both the RTF and PDF output paths should render the header and footer tables as before.